When new image names show up while the background image-size scan is finishing, the request to scan again can be lost. Those images then never get their dimensions cached until some later event triggers another scan. Also, cache lookups and new-image notifications stall while any image is being decoded, because the cache stays locked for the whole measurement. Every newly reported image should reliably be measured, whatever the timing of the worker. Other code that reads or updates the size cache should only have to wait for the brief moment when a result is stored.

The listener runs `WatchImages` on a task. When a notification brings names that are not yet cached, it checks `watchTask.IsCompleted`. If the task looks finished, it starts a new one. Otherwise it sets `restartWatch = true` so the running loop does another pass. The loop clears `restartWatch` before each pass and ends with `while (restartWatch)`. There is a gap: the worker can read `restartWatch` as false and be on its way out, but the task is not yet marked completed. A notification arriving in that window sees `IsCompleted` as false, sets the flag, and nobody ever reads it. The decision "is a worker still going to look at the flag?" and the worker's decision "am I done?" are not made atomically.

I want the running state to be something the worker gives up explicitly, inside the same critical section that reads the restart flag. I'll add a `watchRunning` bool. It starts as true, since the constructor probably starts the first scan right away; I still need to confirm that. At the end of each pass the worker takes the `imageSizesCache` lock, copies `restartWatch` into a local, and clears `watchRunning` only if no restart was requested. The notification side then tests `!watchRunning`, sets it to true, and only then launches a new task. For this to close the race, the notification code must hold the same `imageSizesCache` lock. It probably does, because it checks the cache for unknown names, but I need to confirm that before relying on it. Relying on `Task.IsCompleted` alone cannot work, because task completion happens after the loop condition is evaluated, outside any lock we control.

The second problem makes the first one worse. `ProcessImageSizes` holds the `imageSizesCache` lock around the whole `BinaryReader` and `ImageTools.GetDimensions` call. So the notifying thread, and anyone else reading sizes, blocks for the full decode of each image, and the `OutOfMemoryException` path sleeps for 5 seconds while still holding the lock. I'll measure the image outside the lock and take the lock only to assign `imageSizesCache[key] = size`. The overwrite behaviour stays the same. Exceptions during decoding other than `OutOfMemoryException` are still logged and skipped per image. Moving the log call outside the lock is harmless.

A test should pin down that a notification arriving just as the final pass ends still produces another pass, and that the new image gets a size. It should also check that a notification during an active pass sets the restart flag rather than spawning a second concurrent worker. A third check: a cache lookup proceeds while a slow image decode is in progress.